An NPC's per-phase ability setup should name abilities by plain integer ability id, the same id each castable module reports. Today each phase entry holds richer ability entries that are only used for their id. That makes configuring phases clumsier than it needs to be. The AI must still pick the right ship modules for the current phase.

Right now GetCurrentPhaseAbilitiesIndices looks up the abilitiesSetup entry whose Phase equals PhaseData.CurrentPhase. It walks that entry's Abilities and, for each one, finds the first module in AI.npcShip.ModuleBridge.Modules that is an IActivatable whose AbilityId equals ability.AbilityId. The only thing it reads from each ability entry is that id. So I'm reshaping the setup type, which lives in another file, so each phase entry carries a phase index and a plain list of int ability ids. The matching here then compares activatableModule.AbilityId to the int directly. I'm keeping the lookup by id rather than switching to module positions, so the configuration stays valid if the module order on the ship changes.

The surrounding behaviour stays as it is. An unconfigured phase, or one with an empty id list, still falls back to every module index. Ids with no matching module are still skipped. A duplicated id would still resolve to the same first matching module, so it appears twice.

Renaming the serialized fields probably drops existing inspector data. Prefabs and assets that use this setup need a look, and likely need reconfiguring or a migration attribute.

A test should pin down four cases:
- ids map to the correct module indices
- missing ids are skipped
- an empty list falls back to every module
- an unmatched phase falls back to every module